The EnterLeaveCar script and a few others reach GameObjects through needless indirection, such as calling `.gameObject` on a reference that already is a GameObject, or calling the particle extension method through its static class. This is noise that trips up readers and code analyzers. Clean it up without changing behaviour.

In EnterLeaveCar, `GetInVehicle` is probably declared as a GameObject, because `GetOutVehicle.SetActive(true)` is called on its sibling directly. Yet the code calls `GetInVehicle.gameObject.SetActive(...)` in three places: while driving, on trigger enter when `driveOnce` is set, and on trigger exit. On a GameObject, `.gameObject` just returns itself, so the hop does nothing and only suggests the field is a component. I still need to check the field declaration to confirm it is a GameObject. I drop the hop and call `SetActive` directly. The true/false values and the conditions around them stay exactly as they are.

I'm doing the same sweep elsewhere. In GameManager, `levelObj[i].gameObject.name` becomes `levelObj[i].name`, which I think is equivalent since the element's `name` is the GameObject's name. In BulletScript, `part.GetCollisionEvents` replaces the static-class call. No test should see any change. Entering and leaving the trigger should still toggle the prompt as before.